The Active Directory loader mishandles several attributes. Account expiry dates from the input are ignored: every user ends up with the same fixed expiry value, whatever date was supplied. Newly created users and contacts are sometimes rejected or left with properties that do not take, around the enable flags and the "must change password at next logon" setting. Deleting an account also binds to the bare server rather than to the naming context the account lives in. The loader should honour the expiry date it computes, create users and contacts reliably with the intended flags, and run deletions against the correct domain partition.

In the accountExpires block I already convert iDate and fill liDate.LowPart from it. Right after that, HighPart and LowPart are overwritten with two hard-coded numbers, so every account gets the same expiry no matter what date came in. Those two assignments look like leftover test values, and dropping them lets the computed value through. I still need to check where HighPart is set from the real date, since after this only the computed low part is clearly assigned. A test should load two users with different expiry dates and read accountExpires back to confirm they differ and match the input.

For creation, Children.Add with "contact" or "user" gives an entry whose objectClass is probably not in the property cache. Setting objectClass explicitly before CommitChanges is cheap. Calling RefreshCache after the commit reloads what the server actually stored, so later reads and writes (password, userAccountControl) work on the real object and not on a stale local cache. userAccountControl and pwdLastSet go through the ADSI property cache, which is pickier about typed int values on a fresh object than one might expect. I plan to pass them as strings ("0" for pwdLastSet, usercontrol.ToString()) and let the provider coerce them. usercontrol |= 0x2 stays as it is, so new accounts are still written disabled.

For delete, strPath is currently LDAP://server with no DN. I want to append the domain part of sUserAccountName, taken from the first "DC=" compared case-insensitively. If sUserAccountName has no DC= component, IndexOf returns -1 and Substring throws. That needs a guard or a check that it falls into the surrounding catch. A test should delete a user in a child OU and confirm the parent bind succeeds.